Code that reads a stored contract objective has to test CompletedAt against null every time it asks whether the objective is finished. The achievement work around contract runs needs that question asked in one consistent way, so that the meaning of "completed" cannot drift between places.

Today Objective in ContractAchievementStore is a positional record: Id, At, Created, Travel, a nullable CompletedAt and an optional Text. Nothing on it answers "is this objective done?". Every caller has to compare CompletedAt with null itself, and the new achievement runtime and contract observations will probably ask this in several places. I want the answer to come from the record itself.

I'll give the record a body with a computed internal property, Completed, that is true when CompletedAt is not null. I considered adding a stored bool, but that could disagree with the timestamp and would change the record's constructor and its serialized shape. A computed property keeps CompletedAt as the single source of truth and leaves the positional signature and equality unchanged. I still need to check whether the store's JSON serialization would write Completed as an extra field. A test should pin down that an objective with no CompletedAt reports Completed as false, and that one with a timestamp reports true.